The scripted test driver cannot use the mouse. Scripts can press keys and set touch axes, but they cannot move the pointer or press and release a button. So the new turret, scope and other pointer-driven props cannot be exercised. Also, `show` prints no text for objects whose label is drawn through the GUI. Scripts need both to check these features.

Today the command loop dispatches on the first word. It handles "axis" through TouchControlsKit.InputManager.SetAxis and "wait" through Wait, among other commands, but it has nothing for the pointer. Show reads text only from a TextMesh or a tk2dTextMesh and otherwise reports no text. The new level props respond to the pointer: the Turret turns to where the pointer hits the ground and fires on a press, the SimpleSmoothMouseLook scope looks about as the pointer moves, and the AimScript crosshair follows drags. A script has no way to drive any of them. I'll add a "mouse" command that parses two invariant-culture floats into Input.MoveMouse as x, y with z at 0. "press" and "release" share one case that calls Input.PressMouse with a bool. I run one Frame() after each, so the down or up edge is seen by scripts polling per frame before the next command changes the state again. "mouse" gets no frame of its own; a following wait covers that.

For Show, I'll fall back to GUI.LabelOf(go) when neither mesh component is present. This relies on LabelOf returning null when there is no label, which I still need to confirm. Tests should pin that a press followed by a release produces exactly one turret shot, and that Show prints a GUI label's text.